In the solo character popup, the green bonus shown in brackets next to HP, critical chance, critical power and evasion is too large. The overcome part of each bonus is added twice, so every character with overcome levels shows an inflated bonus for those four stats. The attack bonus on the same screen counts overcome only once and looks right. Players use these numbers to judge equipment, artifacts and overcome progress, so the bracketed bonus for HP, crit, crit power and evasion should add overcome once, the same way attack does.

The popup's refresh code builds each stat label from the base value returned by UserData (GetHp, GetCri, GetCp, GetEvs, GetMinAtk/GetMaxAtk), followed by a green bracketed bonus. The comment says this bonus comes from equipment, artifacts and overcome. For damage, the bonus sums equipItem.MinAtk(true), Artifact.Atk() and charInfo[select].overcome.Atk(0), and that is correct. The HP, cri, cp and evs lines each add the overcome term, for example overcome.Hp(0), two times in a row. That looks like a copy-paste slip. It doubles the overcome part of the displayed bonus, and the error shows whenever the overcome value is non-zero.

The fix is to drop the second overcome term from those four expressions so they follow the same three-part shape as the damage line. I could pull the bonus math into a shared helper or change what overcome returns. But the damage line already shows the intended formula, and the overcome methods are probably used elsewhere with the correct meaning, so changing them could break other callers. Removing the duplicate keeps the change local to display text. The base values, the color tags, and the "f1" formatting with the percent sign stay as they are. I have not checked whether the Get* methods themselves double-count overcome. That still needs a look, but it would be a separate problem from this label bug.

For a test, take a character with a known non-zero overcome bonus and check that each bracketed value equals equipment plus artifact plus one times overcome, for all five stats. A character with zero overcome should show the same text as before, because doubling zero had no effect. That is also why the bug only appears after overcome.